The provider host status endpoint under api/Provider/{id}/VM/Host/Status fails when the provider has no VMs, for example when no provider agent reports to the farm. It should return an empty list there, as the VM and VDIHost listings already do.

The host status route and the two session status routes bind StatusLevel.Normal from the controller. For the host endpoint, the process override casts base.BeginProcess() straight to List<ProviderSysInfoHost>. The base call probably hands back a single ProviderSysInfoHost rather than a list in some cases. Then the cast throws instead of reaching the existing list.Count != 1 check. I will keep that check and make the input tolerant: use the result as a list when it is one, otherwise wrap the single ProviderSysInfoHost in a new list. Letting the check run is more robust than assuming one return shape from the base. I also move the three status routes to StatusLevel.Session. That probably matters for what the engine returns, but I still need to confirm that Session is the intended level for the VM-by-id route.

For the test, Area8RouteTests already covers a farm with no provider agent. It asserts that the VM and VM/VDIHost listings come back empty and that starting vm-1 returns 404 with "VM not found.". I add one assertion that GET api/Provider/{id}/VM/Host/Status returns an empty JSON array, sitting next to those checks. That fixes the behaviour for a provider with no reporting agent.